The employee list on Android has two problems. First, when scrolling, an employee with no photo in the directory sometimes shows someone else's profile picture. That happens because a recycled row keeps whatever image an earlier bind gave it. Such employees should always show the layout's default image. Second, filtering with "All" or "First" crashes when any employee's name has no comma, because the code assumes every name is "Last, First". Names without a comma should simply not match on the first-name part. The filter should keep working, in this list adapter and in the other employee adapter that uses the same logic.

In GetView, the row's ImageView is set only when employeeDirectory has an entry for the employee with a non-null Image. In that case the image is turned into a rounded drawable and the scale type is set to FitXy. With no such entry the code does nothing. The comment even says the view "keeps whatever image the layout or an earlier bind set." Because views are recycled through the holder, a row that showed one person's photo keeps it when rebound to a person without one. The wrong photo is worse than no photo.

To fix this, the no-match path needs to restore the image the layout started with. The simplest way is to capture EmployeeProfileIV.Drawable right after inflation, where the holder is built, and store it on the holder as a DefaultImage property. The else branch then calls SetImageDrawable with that drawable. This avoids hard-coding a resource ID that might drift from the layout. It does rely on the drawable being captured before any bind changes it, which is true at inflation time.

One detail: the match branch sets the scale type to FitXy, and the else branch leaves it as is. A recycled row can therefore show the default image with FitXy instead of the layout's scale type. That may or may not look off, and it needs a visual check. The holder's new property type has to be written as global::Android.Graphics.Drawables.Drawable, because inside the ZalroTro.Mobile.Android namespace a bare Android would resolve to the project's own namespace.

The filter crash has a separate cause. In the "All" case, Split(',')[1] is evaluated whenever the earlier OR conditions fail. The "First" case evaluates it unconditionally. A name without a comma produces a single-element array, so indexing [1] throws. I'll guard each use with Split(',').Length > 1 &&, parenthesised inside the OR chain so that precedence stays right. A name without a comma then falls back to the full-name and last-side checks, which already cover it. The same expression appears in the DataAdapters filter, so I'll fix both and update the comments that describe the throw. A shared helper would be cleaner, but keeping the edit local matches the surrounding style.

Tests should cover a few cases. Filtering "All" and "First" over a list that includes a comma-less name like "Cher" must not throw. "First" must exclude that name, and "All" must still find it by its name prefix. A name like "Last," with an empty first side should not crash either. For the image, binding a row with a photo and then rebinding it to an employee without one should leave the row showing the layout's default drawable.